The mouse-handling tool code is cluttered with casts that add nothing: integer mouse coordinates are cast to float before going into float variables, and results from view and element lookups are cast to the type they probably already have. This noise makes the pan, zoom and selection handlers harder to read and review. The code should be tidied so that behaviour stays exactly the same.

In the handler that pans the page, the mouse X and Y are wrapped in explicit float casts before being stored in xScr and yScr. Those values are ints, so C# widens them to float implicitly and the cast changes nothing. The same holds in the handler that loops over prj.coViews looking for fDuringEdit. Elsewhere the result of prj.FindView is cast to CProject.CView. The sibling tools do the same with prj.GetActView and actv.FindElement. I believe FindView and GetActView already return CProject.CView and FindElement returns CElement, so those casts are probably redundant too, but I still need to check those declarations before dropping them. If they return a base type, the build will fail and tell me. I keep the casts of ea to MouseEventArgs, because ea really is declared as EventArgs and that cast is what lets the code reach X and Y.

Removing these casts should leave every code path unchanged. An int screen coordinate converts to float the same way with or without a cast. A test should confirm the pan arithmetic: per the existing comment, a 20 px drag at screen scale 2 shifts xLogRef by 10. It should also confirm that FindView still gives null off any view, so the early return 0 still fires. The comment about the GetActView cast throwing in one of the tools probably needs another look once the cast is gone.